When a wall gets a solid difference cut, a small penetration such as a 20 × 200 × 20 mm sleeve is silently skipped. Any overlap under 0.1 litre is taken as the solids merely touching, so small openings never appear in the wall. Real but small overlaps must still be cut. Also, when several solids go in at once, a solid that no cutter reaches must come back exactly once, unchanged, next to the ones that were cut. It must not be lost or duplicated.

The solid difference test carries a note that, in millimetres, overlaps under 0.1 litre count as touching. That is the behaviour I need to get rid of. A sleeve 20 mm wide, 200 mm deep and 20 mm tall has a bounding-box overlap with the wall of 80,000 mm³, or 0.08 litre. That falls under the threshold, so the wall probably comes back whole. A fixed volume cut-off is the wrong way to spot "touching" in millimetre models. Small penetrations are common and legitimate. The check should decide whether the cutter really enters the solid, not whether the overlap is large. I also need to check how the overlap is measured, since the test comment does not say whether it is a box overlap.

The same code decides which inputs go into the boolean and which pass through untouched. So I also want to cover the case where one of several input solids misses every cutter. A second wall 5000 mm from the first should come back as it is, once, next to the cut wall. The summed volume then equals two full walls minus the opening. That would catch the solid being dropped, and also being added twice.

In the test I keep the existing single-wall cut and the reverse case, where the opening minus the wall leaves two pieces. I add the two-wall case and the sleeve case, each checked by total volume. I also drop the stale comment about the 0.1 litre rule, because it will no longer hold.